The shop tests open each shop popup by hand, so they never check what a player actually sees: walking up to a shopkeeper, pressing Interact and getting his shop. The speech bubble on those popups shows the portrait, name and title but not the shopkeeper's line. Each shopkeeper (Duvane, Morgan, Vargas, and Geoffrey for gambling) should open his own popup with a bubble showing his name, class and line. The shops should also stock proper equipment at the highest treasure class. That is area 8 on the hardest difficulty, item level 11, where only levels 9 and 10 hold equipment.

Today the shop test builds each popup with a private helper. The helper creates the root inactive, adds the slot group and sell tiles, then activates it and runs AutoGetComponents on every XBehaviour. It assigns the popup as the popup manager's LeftPopup, calls Open and steps a frame. The gamble is not a popup at all: a lone UIGambleItem is set up with the item level by max difficulty. None of this goes through an NPC, so the path a player takes (interaction, SpawnPopup, the speech bubble's Refresh) is untested. The bubble's Refresh sets portrait, name and class but never the dialog line, so the line stays empty. I want a SetDialogText call in Refresh, and an assertion that the bubble's three texts read the NPC's name, class and line.

To open a shop the real way, the base trade test gets a helper that stands an NPC beside the player. It adds the speech bubble that every NPC popup holds to the prefab and registers the prefab where ResourcesManager.SpawnPopup looks for it. Then it presses Interact and runs long enough for the camera blend, returning the LeftPopup. Because the popup is now instantiated from a prefab, the shop builder can no longer activate and auto-wire it in place. It must leave the root inactive and set the references the real prefab serializes: the ShopItems array, the sell group's Tiles with each tile's Group, and the popup's ShopGroup and SellGroup. I set these last ones per concrete popup type through a switch. The clone's references then point inside the clone. Calling AutoGetComponents on the template before spawning would be the obvious shortcut, but wiring the fields explicitly mirrors what the shipped prefab holds. The gamble gets the same treatment: a small UIGamblePopup prefab with one weapon UIGambleItem in its group, opened through Geoffrey.

Several shops in one test need the previous popup closed first. I do that by pressing UICancel and letting half a second run. The NPC helper destroys an earlier NPC and only builds the GameManager, camera rig, floor and player on the first call. Two supporting fixes are needed elsewhere. First, the player systems root gets a kinematic Rigidbody2D, probably so the interaction detector's trigger registers. Second, test setup resets the ResourcesManager cache through reflection. Otherwise a prefab registered by an earlier test stays cached after its object is destroyed.

The existing test keeps its buy, sell, buy-back and gamble checks but now reaches them through the shopkeepers. Duvane's bubble must read "Duvane", "Merchant" and "Potions, keys and gear. Take a look.". Geoffrey's class must read "Thug". Morgan's and Vargas's names must match, and the equipment and accessory slot filters still hold.

The new test, run once for MagicSwordman and once for Berserker, unlocks and selects HorriblePain and sets the max reached treasure class to DarknessGraveyard. It asserts that the item level by max difficulty is 11. It then opens the general, equipment and accessory shops in turn. For the first three slots of each, the item data's level must be 9 or 10, and the slot's ItemInfo.Level must equal it. This pins down that shops fill from the levels that actually hold equipment, even when the rolled range reaches a level with none.

Edge cases to watch: the general shop's later slots are a potion and a key, so only the first three are checked. The existing shop test runs a single character, so running two classes guards against a class-specific item pool coming up empty.